The server test fixture only tears down the three objects it creates itself, so anything else a test leaves in the scene carries into the next test, and the frames that test steps then run leftover managers. Every test should start and end with an empty scene. The fixture's core object should also match the core scene, including its building behaviour, so build requests work. Chat tests need a free local port for a second server. Tests also need a way to check that PreCalcClient has no requests still awaiting confirmation.

Today the Connection fixture boots the game and finds a free loopback port by briefly opening a TcpListener on port 0. It then starts the HttpListener and server thread and builds three GameObjects, for GameCore, ResourceMgr and ONetworkClient, which it keeps in a three-slot array. Dispose destroys exactly those three. Anything else in the scene survives from test to test. That includes objects the tests create themselves, such as an "Enemy" with an Army for the battle test, and whatever the managers create while frames are stepped. The next test's StepUntil then ticks a mix of its own managers and stale ones, so results depend on test order.

The fix I want is to stop tracking objects and simply empty the scene. I'll add a helper that runs FindObjectsOfType<GameObject> and calls DestroyImmediate on each result. Dispose calls it, and the constructor also calls it before building anything. Clearing in the constructor matters: if an earlier constructor threw partway, say on the login assert, its `using` never disposed it. Once the scene is cleared wholesale, the m_objects array has no purpose, so the three objects can be created inline. Keeping the list and appending to it by hand would miss whatever the game spawns on its own.

There are edge cases to check. FindObjectsOfType returns a snapshot, and destroying a parent also destroys its children, so later entries in that snapshot may already be gone. I need to confirm that DestroyImmediate on them is harmless here. FindObjectsOfType also probably skips inactive objects, so anything a test deactivates could outlive the clear. Static state is not reset by emptying the scene. The chat test's handler left on PlayerMgr shows that some tests will still have to tidy up after themselves.

Other pieces follow from the new tests. The core scene's GameCore object carries a BuildingBehavior, so the fixture adds one beside GameCore, which the manor build request probably relies on. The chat test has to start a ChatServer on its own port before the Connection exists, so the port probe becomes a public static method both can use. Several tests need to know that PreCalcClient has had its requests confirmed. Its private static sendSet, a StringCollection, holds what is still pending, so I'll expose its count through reflection. That ties the fixture to the field's name, but a rename fails loudly instead of passing silently.

The tests should pin down a few things. A build, a sale and the hero requests each leave the pending count at zero. Values set through requests come back in later player data. A test run after one that left extra objects behind still behaves the same.